When a virtual folder has no member file on disk, the list of files still gets an entry for it. That entry comes from a missing file's path or from an empty path. Such a folder should add nothing, so that only real directories reach the list.

Today a virtual folder has no path of its own, so the code walks `prjItem.ProjectItems` and takes each member's path into `strPath`. It breaks on the first member that passes the existence check. If none passes, the loop ends with `strPath` still holding the last member's path. `Path.GetDirectoryName` then turns that into a directory, and it goes into `lstFiles` even though no member exists. When `FileCount` is 0, `strPath` stays empty and still goes to `Path.GetDirectoryName`. On an empty string that probably throws or gives nothing useful, and either result is wrong here.

My fix clears `strPath` at the end of every iteration that does not break. A loop that runs out then leaves it empty. Right after the loop, an empty `strPath` makes the code `continue` to the next item. That single check covers both the no-match case and the zero-count case. A separate found flag would work too, but resetting the string keeps the existing variable as the only state. The existing comment needs a sentence saying that a folder with no member file on disk adds nothing. Tests should cover four cases. A folder whose members are all missing adds no entry. A folder where a later member exists adds that member's directory. An empty folder adds nothing and does not fail. Items after a skipped folder are still processed.